The Skill class's getter methods are harder to read than they need to be. Several of them store a value in a throwaway `result` or `tooltip` local only to return it on the next line. Worse, the multiplier fetched from the player's global modifiers is named `GMApMult` even where it is the skill recovery or skill speed modifier, not AP cost. Anyone reading the code is misled about which modifier feeds which calculation. The methods should read clearly and name each modifier for what it is, with no change in behaviour.

Right now `GetAfterSkillDelay` and `GetWindupDelay` both fetch a modifier into a local called `GMApMult`. The first fetches `GlobalModTypes.skillRecovery` and the second fetches `GlobalModTypes.skillSpeed`. Only `GetCost`, which uses `skillApCost`, earns that name. I rename the other two to `GMRecoveryMult` and `GMSpeedMult`, which matches the style of `GMCooldownMult` in `SetCooldown` and of the similar cleanups in other classes, such as `GMWorkerMult` in the bazaar code. I keep `GMApMult` in `GetCost`, because it is accurate there.

I also return the expressions directly from `GenerateTooltip`, `GetAfterSkillDelay`, `GetCost`, `GetPowerMult` and `GetWindupDelay` instead of going through a temporary. These are pure readability edits, so the arithmetic must stay exactly as it is: the same `(float)` casts, the same division by the modifier, the same `Math.Pow(..., level - 1)` exponents, and the same `"n0"` cost formatting in the tooltip. The one thing to watch is the casting. The cast in `GetAfterSkillDelay` still applies to the whole quotient, and `GetCost` still returns a double with no cast. I leave `SetCooldown` as it is, since its local is already named well.

Because nothing observable should change, callers and signatures stay the same. A test can pin this down by computing the tooltip, cost, power multiplier, windup delay and after-skill delay for a skill at a few levels with known modifier values. The results should match the current ones exactly, including the float rounding from the casts.